The archive export dialog collects a camera, a time span, a target file, a codec and options such as audio, I-frames only, a custom frame rate, tracking overlays and dewarping. It still needs a single path that turns those choices into a running AVI export, and it must follow the export handler's current status and warning names so that progress, completion, warnings and errors keep being reported. Bad input, such as no camera, no file name or an empty or reversed span, must produce an error with nothing started. Otherwise users cannot export footage they have selected.

Today the progress callback compares the handler's status against IDLE, STARTED, WAITING_FOR_CAMINIT, RUNNING, FINISHED, ALLFINISHED and ERROR. It checks the warning dictionary for ResolutionChanged and FramerateChanged. The handler changes alongside this file, so these names probably no longer exist, and the callback has to follow the handler's current vocabulary. I map them by meaning. The waiting state still shows the "waiting for camera" indicator. Running still drives the progress bar. The per-pass end that calls FinishedAviExport with file name, runtime and audio flag becomes stopped, which already matches its "Export stopped" log line. The overall completion that builds the OK message and appends the resolution and frame-rate warnings becomes finished. Error keeps its message box. The control flow itself stays as it is.

The bigger gap is starting an export. The dialog holds all the inputs, but nothing puts them into a handler in one place. I want one private method that the export button can call. It resolves the VideoSourceEntity from _mediaInfo through the entity manager proxy. It rejects a null source, an empty AviFilename, a negative ExportStartTime, or a stop time that is not after the start. Any of these shows ClientAviExportError and returns before a handler exists. Checking in the dialog first means no camera is touched for input we already know is bad.

After that the method builds the handler. It wires cbHeartbeat to ShowProgress and copies the source, span, tracking flags, dewarping options (only when set) and the window handle. The container format comes from the file extension, with the dot trimmed and the text lower-cased. The encoder is an empty string when no codec is selected or when the "no transcoding" entry (m_iRememberNoTranscodingOption) is chosen, and the selected item's text otherwise. ExportFps is set only when checkBox1 is ticked and tbFramerate parses to a positive number, so a blank or zero field leaves the handler's default alone. Overwrite is passed as true because the save dialog has already asked the user. I could put all of this inline in bExport_Click, but a separate method keeps the click handler readable and gives one place to clear up on failure.

The handler still gets a final say through CheckParameters. If it refuses, I call StopCam, clear aviExportHandler and show the same error. A later heartbeat or a later start then never meets a half-configured handler. Only after a successful check do I save AviPathName and AviCodec into the configuration. I then reset _ignoreError, set _exportInProgress, zero pbProgress, disable the controls and call go(). A rejected attempt therefore leaves the saved settings and the UI state as they were.

Edge cases: a file without an extension gives an empty container format, and CheckParameters probably rejects it. A null _mediaInfo skips the lookup and lands in the early error. A null SelectedItem skips saving the codec. bExport_Click still needs a look to make sure it calls the new path. The handler must expose every member used here: VideoSourceEntity, ContainerFormat, Encoder, IncludeAudio, OnlyIFrames, ExportFps, MyDewarpingOptions, hwinConfigWindow, setFilename, CheckParameters, StopCam and go.

Tests should cover the following. An invalid span, a missing source or an empty name shows the error, creates no handler and leaves the configuration unchanged. A failed CheckParameters leaves aviExportHandler null. The "no transcoding" choice sends an empty encoder. The frame rate is passed only when the box is ticked and the value is positive. Each new status reaches the matching branch of ShowProgress, and both warnings add their text to the final message.